The dialog constructor that lays out the rich text box has picked up clutter. Some locals are computed and never read: the horizontal base resolution and its ratio, the sizable-border widths, and a saved selection start and length. A ternary maps a bool to true/false. A byte literal carries a redundant cast. The 96 DPI baseline is a bare literal repeated across the UI forms. A font used for body text is named as if it were for a button. The P/Invoke parameters have nonstandard names. I want this cleaned up with no change to what the dialog shows at any DPI, in RTL or LTR. Readers are currently misled about what matters here.

The constructor checks for RTL using `CultureInfo.CurrentUICulture.TextInfo.IsRightToLeft ? true : false`. It reads DpiX and DpiY from a Graphics object and computes `x` and `y` as 96 over the DPI. It sets `m_dpi_rate` to dpi_x over a literal 96.0f. Then it builds a pixel-unit Segoe UI font and applies it to the whole text of `m_rich_text_box`, together with a PARAFORMAT2 line-spacing setting sent through `SendMessage`. Some of these values are never used. `x` and `base_resolution_x` are not read again. Neither are `ws_sizable` and `hs_sizable`. `tmp` and `len` save the selection, but nothing restores it. The code just sets `SelectionLength = 0` afterwards. A reader will reasonably assume those values feed into something, and they don't.

The 96 baseline also appears as a literal in the sibling forms, including the data-collection dialog, the hint dialog, and the one that builds `viewScale`. So the right fix is one shared constant, and I'll use `Constant.FormDefaultDpi` in each place. I'm keeping `base_resolution_y` and `y` in this file, because `dyLineSpacing` is computed as `y * 25.1f * m_dpi_rate`. The comment notes these two factors cancel out. Folding that into a bare 25 is tempting, but it would change behaviour subtly. The cast to int truncates, so the result depends on exactly how the floats round. A cleanup should not risk shifting line spacing by one unit at some DPI, so I'm leaving that expression alone. The same caution applies to `FormDefaultDpi`. I should probably confirm it is defined as a float (or a value that gives float division) equal to 96. If it were an integer type, `dpi_x / Constant.FormDefaultDpi` would still promote to float because `dpi_x` is a float. The value still needs a look, though.

Dropping the ternary and the `(byte)` cast on `bLineSpacingRule = 0x5` changes nothing. A constant int literal converts implicitly to byte when it fits. Renaming `buttonFont` to `textFont` matches what the font actually styles. It is disposed at the end just as before. Renaming the `SendMessage` parameters to `wParam` and `lParam` follows Win32 convention. The signature, marshalling and `ref PARAFORMAT2` stay as they are, so callers are unaffected.

Edge cases are mostly about keeping DPI behaviour identical. At 96 DPI the rate stays 1.0, and at 144 DPI it stays 1.5. RTL handling uses the same boolean. Removing `tmp` and `len` is safe only because nothing reads them. I'll double-check that no later code in the class expected them to be fields. The other forms get the same treatment: the enum replaces the magic 3 and 4 for data collection, and the event handler rename is done consistently with its `Load` subscription.

For verification there is little logic to unit test. A useful check is rendering the dialog at 96 and 144 DPI, in LTR and RTL cultures, and comparing against the current output. The font pixel size should match, the line spacing value should stay 25, and no text should be selected when the form opens.